No test checks that a conversion run leaves a readable log under the installation folder. A regression could silently stop the log from recording the start header, where the output went, or how the run ended. Add coverage so such a regression is caught.

The neighbouring tests drive the wizard through `Window.Run`, reach step four with `WizardTests.ToStepFour`, and start a conversion through the `Run` helper, which returns the output location. They check dialogs such as the demo-version notice, but none of them looks at the log file. The log is probably written relative to `strInstallationPath`. So the test sets that to a fresh folder and creates its `Logs` subfolder up front. That way it doesn't depend on whether the logger creates the directory itself, which still needs a look.

For a single-to-multiple-file text conversion of "Sent", I read `Normal_Log.txt` afterwards. I assert on three things from the `Strings` resources rather than literal text: the `TextConValueTime` header written at start, `FoldersCreatedin` followed by the returned output path, and `ConversionSuccess`. Checking for contained strings keeps the test tolerant of timestamps and of other log lines. Only the test file changes.